When a stage is started and, before its scene has finished loading, another scene is requested (for example Home), the game should end up in the scene that was asked for last. It should arrive cleanly back home, with the buildings in place and no faults. Also, once a stage has loaded, none of its structures should start out disabled. Tests should cover both cases.

Today the stage test starts a stage, waits for it to load, drops trucks, and later checks that navigation is no longer loading, that the active scene is "Home", and that gas is unchanged. Nothing checks what happens when a second scene request arrives while the stage's scene is still loading. A late request like that could be dropped, or the stage's load could finish after it and overwrite it. Either way the player would end up in the wrong scene or in a half-built state. I also want to pin down that a freshly loaded stage has no disabled structures, so I'm adding that assertion right after StageLoads.

The new test starts from home and opens and starts the stage. It runs until SceneNavigationManager.IsLoadingScene is true, then calls LoadScene with Home and runs for a few seconds. It then expects the active scene to be "Home", HomeHoldsTheBuildings to hold, and no faults. Whatever fix the navigation manager needs goes in other files. That probably means letting a newer request replace the pending one instead of ignoring it, which still needs a look.